The uncertainty budget tables label their values in the wrong units. Lengths show as mm, pressures as bar, volume and standard-volume flow as m³/h, mass flow as kg/h and energy flow as MJ/h. The numbers next to these labels are in base SI units: metres, pascals and per-second rates. A reader who trusts the labels misreads every contribution by a large factor. The budget tables should carry SI labels that match the numbers (m, Pa, m³/s, Sm³/s, kg/s, MJ/s) and leave the values unchanged. This should hold across the library's other budget reports too.

The report builder starts by calling `BlockCalculations()` and building a set of unit suffix strings. Each suffix is `Environment.NewLine` plus an enum description. These suffixes go on the ends of the formatted numbers in each DataTable row. The length suffix uses `LengthUnits.mm` and the pressure suffix uses `PressureUUnits.bar`. The flow suffixes use the per-hour members: `VolumePerTimeUnits.m3perhr`, `StandardVolumePerTimeUnits.m3perhr`, `MassPerTimeUnits.KgPerhr` and `EnergyPerTimeUnits.MJperhr`. The later CalVal branch builds `q3_unit` from the same per-hour standard-volume and mass members. Comments above the qv, qs and qe tables also say the correction units are m³/h.

The cause is a mismatch between the labels and the values. The budget arrays hold SI-base quantities, so a pressure contribution is in pascals and a flow contribution is per second. Other budget builders in the library are moving to the same convention. One of their comments gives an example standard uncertainty of 24627 Pa / 2 ≈ 12314 Pa, which only makes sense if the numbers are in Pa. So the numbers are right and the text after them is wrong. This is a labelling fix, not a numerical one.

I could convert the values instead, scaling them to mm, bar and per-hour rates so the existing labels become true. I would rather not. Every term in the root-sum-square accumulation (`temp`, followed by `Math.Sqrt(temp)`) would need a consistent scale factor. Inputs and outputs would need different factors, and a missed one would quietly corrupt the combined uncertainty. Changing the suffixes to `LengthUnits.m`, `PressureUUnits.Pa`, the `m3pers` members, `MassPerTimeUnits.KgPers` and `EnergyPerTimeUnits.MJpers` touches nothing numeric. It also matches what the sibling builders are doing. The table comments should be updated to m³/s so they stop pointing readers at the old unit.

Several suffixes should stay as they are. The temperature and per-temperature suffixes use Celsius, and a temperature difference in °C equals one in K. The velocity suffix is already metres per second. The `qeq3_lbl` strings, MJ per m³ and MJ per kg, are calorific-value units that divide out correctly against per-second flows. The `CalculatedDensity` branch builds the qs and qe tables, and the CalVal Vol/mass branch picks between standard-volume and mass flow for `q3_unit`. Both branches need the new suffixes so that neither option leaves a per-hour label behind.

Other files need the same treatment. The Coriolis, wet-gas and calorific-value budgets carry their own `KgPerhr`, `m3perhr`, `bar` and `KJpers` labels. The energy rows there should move to `MJpers` so energy flow is labelled consistently. One sibling builder still labels energy flow with `MJperhr`, and that probably needs a look to confirm whether its values are hourly. I also need to check that the `m3pers`, `KgPers` and `MJpers` enum members exist and that their descriptions read as intended. The per-hour members should stay in place for any user-facing unit pickers.

A test should build a budget with known inputs and check the unit text after the newline in each row of the qv, qs and qe tables. It should cover both settings of the `CalculatedDensity` option and both CalVal branches. The suffix should read kg/s, m³/s or Sm³/s, MJ/s, Pa and m as appropriate. The test should also pin the numeric part of each row, including the `Math.Sqrt(temp)` total, to its previous value. That shows the change only relabels and does not alter any uncertainty result.